Two crashes need fixing. Importing an empty file brings the program down instead of reporting that no importer recognises it. Closing a report tab while one of its controls has the focus also crashes under Mono. Both cases should fail gently and leave the program running.

Right now CloseView removes the tab page and disposes it without checking where the focus is. If a control on that page, such as the vendor list in a detail report, holds the focus, Mono's tab control tries to focus the page it has just removed and throws. I want to move ActiveControl to tabViews before removing the page, and only when the page contains the active control. That leaves the focus alone when it is elsewhere. I also want to check that homePage is still cleared as before.

In the import loop, each importer's IsReportType reads the first row after RewindTables. An empty file has no row, so the check throws. Rather than guard every importer, I will catch the exception around that one call, log it through Program.WriteException, and count it as not recognised. Every importer then gets skipped, and the usual "does not recognise" message follows. Tests should cover both cases: importing an empty csv, and closing a focused view with the program still alive afterwards.